The axis class is harder to maintain than it should be. In the context-menu builder, the menu items have numbered names such as toolStripMenuItem5, with no hint of what each item is. The two move-mode click handlers are named the opposite of what they do. Font wrapper fields are cast to the wrapper type every time they are used. The deserialization constructor keeps the stored version number in a variable called "value". I want this code clear enough to read and review. The menus, serialization and font handling must behave exactly as they do now.

In GetContextMenu I build a rescale item, a scaling-mode submenu (fixed, extended, floating, a separator, then fixed-from-current-range) and a tic-format submenu (standard, exponential, engineering). After a separator comes a single move-mode item. All of these are named toolStripMenuItem through toolStripMenuItem13. To tell which one is checked for vixyAxisScalingModeExtended I have to go back and find which resource string item 5 was built with. The names carry none of that meaning.

The move-mode part is the most misleading. When chartAxis.InteractiveScalingModeEnabled is true, the menu shows the "Disable move mode" item and wires it to EnableMoveModeSubmenu_Click. That handler sets InteractiveScalingModeEnabled to false. The "Enable move mode" item is wired to DisableMoveModeSubmenu_Click, which sets it to true. So what the user sees is correct: each item does what its label says. It only works because the names are crossed twice, and anyone who "fixes" just one side would break it. I will swap the two handler names so EnableMoveModeSubmenu_Click sets true and DisableMoveModeSubmenu_Click sets false. Then I rewire each item to the handler with the matching name. The behaviour stays the same, and the names now match the labels.

The font wrappers are the other noise. Every use of labelFontWrapper and annotationFontWrapper is cast to VisualizationFontWrapper. That happens in the LabelFont and AnnotationFont properties, in Dispose, in both FontChanged handlers, in the event hookup where TextFontWrapper instances are created, and in GetObjectData. The wrappers are assigned TextFontWrapper objects, and Font, CustomFont, FontChanged and Dispose are reached through the cast. So the casts are probably redundant, because the field type already exposes those members. I still need to check the field declarations before dropping them. If a field is declared as an interface or object, removing the cast will not compile, and the right move would be to change the declaration instead. I am keeping the casts' effect and just removing the syntax, not changing what gets called.

In the SerializationInfo constructor I rename "value" to "version". It holds the AxisVersion read from the stream and selects between the version 1 and version 2 branches. "value" clashes in meaning with property setters elsewhere in the class. The comparisons to 1 and 2 stay as they are. GetObjectData still writes version 2, the same keys and the CustomFont of each wrapper. I am only removing the casts there, not changing any key or type.

I am choosing to rename rather than restructure. I could, for example, build the scaling-mode and tic-format items from tables keyed by the enum constants. That would change the order of construction and is harder to verify by eye. Plain renames keep every item, separator and switch case in the same order, so the menu looks the same as before.

A test should pin down the move-mode behaviour, because that is where a rename could silently invert things. With InteractiveScalingModeEnabled true, the menu's last item should carry the disable label, and clicking it should leave the flag false. With the flag false, the item should carry the enable label, and clicking it should set the flag true. It is also worth checking the checked states: each ScalingMode checks the matching submenu item, and each TicFormat checks the matching format item. Finally, a serialization round trip should keep the label and annotation fonts and accept version 2 data.